When the AI reply to the customizer names an item but gives it a confidence below the minimum, that item should be ignored, with ranking filling the free slots. Today the item still gets picked: the fallback that scans the raw reply for bare node/id tokens finds the same id inside the low-confidence JSON and brings it back with no confidence. In the résumé example, "Old Co" lands in the tailored résumé even though the model scored it 40, and the confidence summary shown to the user is wrong. Low-confidence entries must stay out.

In AICustomizerSelectionEngine, candidate selections are first taken from JSON and then from loose text, with the confidence threshold applied. When those sources yield nothing, a last-resort pass runs a regex for `node-`/`id-` tokens over the whole aiResponseText. It returns those tokens with a null confidence and no threshold. That reasoning holds for truly bare tokens. The trouble is that a reply like `{"selected":[{"id":"...","confidence":40}]}` still contains the id as text. The structured sources drop it for being below the threshold, and then the regex picks it up again as an untagged selection.

My fix is to first collect the ids the earlier sources would return with a threshold of 0. That means running TryExtractSelectionsFromJson on each candidate and ExtractNodeSelectionsFromLooseText, both with 0. Any regex hit in that set gets excluded, case-insensitively, to match the Distinct comparer. By this point the thresholded passes have already returned nothing. So any id they see at threshold 0 is one they rejected for low confidence, and it has to stay out. I prefer this to dropping the regex fallback, which is still needed for replies that are only bare ids. I also prefer it to stripping JSON out of the text before the regex runs, which would be fragile.

In CustomizerTests I'm adding a theory on the Kotlin resume. The fake assistant puts Old Co's real id into a reply with confidence 40, and MaxAiSelections is 2. The test asserts that the right tree holds only the ranked picks, "Kotlin Works (Kotlin developer)" and "Kotlin". It also checks that the message box shows Resource1.AICustomizer_Info_ConfidenceSummary formatted with 0 scored and 2 unscored. The theory takes `{id}`/`{path}` placeholders so more reply shapes can be added as extra rows later.